In Form251, the ListView7 pick list no longer reacts. Double-clicking a row or pressing Enter does nothing, and the first row is not preselected when the list gets focus. The list needs to pick rows again by mouse or keyboard, as intended, because otherwise users cannot choose an item from it.

ListView7_DoubleClick, ListView7_Enter and ListView7_KeyPress in Form251 are ordinary private subs. None of them has a Handles clause, so nothing raises them. ListView7_KeyPress is meant to forward Enter to ListView7_DoubleClick, but it never runs itself. The likely cause is that the event wiring was dropped, probably from the designer side. The same gap appears for ListView7, TextBox and Label handlers in several other forms, including form253 and Form103. The fix I prefer is to add a Handles ListView7.X clause to each sub, which the related forms also get. That keeps the wiring next to the code, rather than adding AddHandler calls in Form_Load or editing designer output.

Handles only works if ListView7 is declared WithEvents. I still need to check that in Form251's declarations. I also need to make sure no AddHandler already exists for these events, or the handlers would fire twice. A check should confirm three things: focusing the list selects item 0 only when there are items, Enter triggers the double-click logic, and a double-click runs the selection once.